The SoundCore device layer cannot reach the comms kit's voice features. Voice activity detection, in both its first and second versions, and far-end noise reduction cannot be looked up or toggled. The auto-enable setting of the existing noise reduction effect is also unreachable. The comms kit needs to switch these features on and off and read their settings: detection threshold mode, voice, environment and microphone presets, mute delay, and far-end level and auto-enable. Until the device repository can resolve these feature and parameter names to real device properties, the comms kit screens cannot show or control them.

The SoundCore repository keeps a table from string names to a SoundCoreDeviceRepositoryKey. Each key pairs a VellaZa._etFeature value with a parameter index cast to uint. For noise reduction the table has only NoiseReductionFeatureId, which points at eATVIPNoiseReduction_Enable, and NoiseReductionEffectParameterId, which points at eATVIPNoiseReduction_Temp_Level. Voice activity detection and far-end noise reduction have no entries at all.

That gap matters because the enricher side resolves names through this table. The new VoiceActivityDetectionFeatureEnricher calls target.DeviceRepo.GetKey with the feature id and each detection parameter id, using DeviceEndpointType.Apo and DeviceRepositoryKeyType.Feature. The far-end registration reuses NoiseReductionFeatureEnricher and passes it the far-end feature, level and auto-enable names. Without matching rows here, those lookups probably fail or come back empty, so the features never get a usable toggle or parameter key. The VellaZa enums now carry the needed values. The feature ids are 0x30000009 to 0x3000000B. ATVIPNoiseReduction gains AutoEnable = 3. ATVIPFarEndNoiseReduction and ATVIPVoiceActivityDetection are new enums with sequential members starting at 0, and ATVIPVoiceActivityDetectionV2 has only Enable = 0.

I add the rows in the same style as the existing entries and refer to the enum members rather than raw numbers. The enum is where the numbering is defined. Writing literals here would duplicate it, and the two could drift apart silently. The noise reduction auto-enable row goes next to the other noise reduction rows. The far-end and voice activity detection blocks go right after it, each under its own comment like the surrounding sections, ahead of the mic smart volume block. I could have made far-end noise reduction a parameter of the existing noise reduction feature. However, VellaZa gives it its own feature id, so it needs its own keys.

There are a few edge cases. Noise reduction auto-enable is parameter 3, not 2, so relying on sequence would be wrong, and using the enum member keeps it correct. Voice activity detection V2 is a plain toggle. With the V2 id the enricher sets EffectParamConfigs to null, so V2 needs only its Enable row, and I add nothing more for it. The first version needs all five detection parameters, from ThresholdMode through PresetMicrophone, each mapped to its own member. The string names must match, character for character, both the constants in the features constants class and the literals inside the new enricher. A single typo would break one parameter silently rather than failing loudly.

Other parts also need to stay in step. The constants class needs the new names, the enricher factory needs to register the three new feature ids, and VellaZa needs the enums. Those changes travel alongside this one. I still need to check whether other SoundCore repository tables, such as any per-endpoint or profile mapping, must list these features as well for them to be persisted or exposed.

A test should resolve every new name through the repository and confirm the feature and parameter it maps to. The far-end names should map to the far-end feature with parameters 0, 1 and 2. The voice activity detection names should map to parameters 0 through 5 in the declared order. V2 should map to its own feature at 0. Noise reduction auto-enable should map to the noise reduction feature at parameter 3. The test should also confirm that the existing NoiseReductionFeatureId and NoiseReductionEffectParameterId keys still resolve to Enable and Temp_Level.